We have no way to get a database's survey codes into a spreadsheet. Field staff need a printable reference that lists each visible class with its code, then its symbols (the geometry code and the symbol code), then its visible subclasses and their codes. Right now someone has to collect this by hand from the class definitions. We want an Excel export of the codes, built from the open database session and sorted by code. Users should be able to add a row for each geometry type of a class, and to colour the whole class block in the class colour rather than only its first row.

This static utility class already holds an Excel export built on ClosedXML. It fills a workbook from a DataTable and then opens the file with ExeUtils.OpenFile. That export takes flat tabular data. It cannot describe the class hierarchy, so I need a second method that reads the metadata directly from an IDbSession via DbFacade.LoadClassDefs. That means adding usings for Zentafen.Db.Common and for Zentafen.Imaging, since ImgUtils.DbColorToDrawingColor turns the stored class colour into a System.Drawing colour.

The sheet has a fixed header of eight columns: class, class code, subclass, subclass code, geometry, geometry code, symbol and symbol code. I keep only visible classes and sort them by ObjectDef.Code and then by Name, so the output does not change between runs. For each class I collect its rows as string arrays before writing anything. If the geometry-row option is on, those rows come first. Then come the symbols, ordered by CompositeCode, and then the visible subclasses ordered by code. The class name and code go only into the first row of the block. This keeps the block readable as a group, and building the rows in memory means I know where the block starts and ends before I colour it. Colouring is a single range, either the first row or the whole block depending on the option. I save with SaveAs and do not open the file; opening it is left to the caller.

The options come in as a SortedList<string, bool> read with TryGetValue, so a missing key counts as false. I chose this over a pair of bool parameters because the caller probably gets the options from a generic checkbox dialog, and more can be added later without changing the signature. The two keys are IncludeBaseGeoObjectRow and BgColorEntireClassBlock.

There are several edge cases. A class may have no symbols, no subclasses and the geometry rows switched off. It still gets a row, so I add an empty array of the header's length and put the name and code into it. Cells in that array are null rather than empty strings, and I still need to check that ClosedXML accepts null through its Value setter. Symbols may lack a GeoDef, and definitions may lack a Definition. So I use null-conditional access and fall back from the definition name to the geometry type. A class colour of zero becomes black, and the text is then hard to read. IsDarkColor exists and is becoming an extension method, but I will leave font contrast for later.

A test should check the following. With both options off, a class with two symbols and one subclass fills three rows, and only the first row carries the class name and the fill. With the block option on, all three rows are filled. Invisible classes and invisible subclasses are left out. An empty class still produces exactly one row. The caller still has to be wired to a menu command and an options dialog elsewhere.